The rank reward code is hard to read because the two state checks are held in locals called `flag` and `flag2`. One holds whether the player has already claimed a rank reward, and the other holds whether the reward can be claimed now. The same pattern is repeated in the reward item's state refresh, its user-info refresh and its click handler, and again in the list that sorts rewards. We want these values named for what they mean, so that the claimed/claimable logic reads plainly. Behaviour must stay exactly as it is.

In the reward item, three places read the same two values. `RankSystemManager.HasGotRankReward(def.id)` is stored in `flag` and `RankSystemManager.CanGetReward(def.id)` in `flag2`. The click handler does the same with `this.def.id`.

`RefreshRewardState` tests them in priority order. If claimed, it hides `awardBtn` and shows `getedAwardBtn`. Otherwise, if claimable, it shows `awardBtn` and hides the claimed button. `RefreshUserInfo` shows the "False" placeholder when either flag is true but `GetRankAwardInfo` returns null. The click handler shows the "奖励已领取!" float tip when claimed, and otherwise, if claimable, calls `ReqGetRankAward`.

The only real problem is that the names say nothing. You have to look back up to the assignments to know which flag is which. That makes an expression like `!flag && flag2` in the list's sort key easy to misread or invert.

I'll rename the pair to `hasGot` and `canGet` everywhere they appear. That covers the three methods here and the sort-key loop in the list file. These names mirror the manager methods they come from, which I prefer to something descriptive but new.

I considered folding the two calls into one enum or helper, since the pair is computed the same way four times. That would change structure and call patterns, though, and this task is purely about readability. So I'll keep each call site as it is, with the same call order and the same branches.

While in the list file, I'll also rename the generic `list` of `HotfixCurrencyLoopBaseInfo` to `loopInfos` before it goes into `sv.Init`. I'll leave the comments as they are; they already describe the behaviour correctly.

Edge cases stay exactly as now. Claimed still wins over claimable in both the state refresh and the click handler. The null-info case still depends on either flag being true. The `def.rewards[0]` access is untouched.

These are local variables only, so nothing outside the methods depends on the names. A search for any other `flag`/`flag2` use of these manager calls is still worth doing. Tests should pin down the three button states (claimed, claimable, neither) and the click outcomes for claimed and claimable. They should also check that the sort puts claimable-but-unclaimed entries first, with ties broken by id, so we can confirm nothing moved.